When I delete main-table rows, the cleanup of their extension field data goes too far. The second pass removes every extension row, from any table, whose TextData equals one of the deleted keys. It does not care which main table the key came from. If two main tables share a key value, say order 1 and bill 1, deleting one also wipes the other's detail extension values. I want deletion to remove only the detail extension rows that belong to the deleted records of that specific main table.

Today both the sync and async delete paths run two bulk deletes on Sys_TableExtendData, each narrowed by ApplyServiceIdFilter. The first is scoped to TableName == tableName and the given keys, and that part is fine. The second matches any row whose TextData is in keys and has no table scope. The comment above it even says so. TextData only held the bare main key, so a detail row under ExtendOrder 1 looks the same as one under ExtendBill 1.

The fix is to make TextData name its owner. I'll add a small internal static helper, MainKeyText, that formats "mainTable:mainKey". The save path in ServiceBase.SaveExtendFields already needs it to pass into BuildUpsertItems for detail rows. The delete then maps keys through the same helper and matches on those strings. I could instead filter on detail table names, but the delete only knows the main table, and a bare-key TextData still couldn't tell two mains apart. Keeping writer and deleter on one helper means the format can't drift.

Edge cases: detail rows written earlier with a bare key will no longer match and will survive a delete. That probably needs a data migration or some tolerance, and I should check. Main-row extension values are unaffected because the first delete is unchanged. The service-id filter still applies to both deletes. A test should save details under two main tables that share a key, delete one, and check that the other's detail extension rows remain while the deleted one's are gone, for both sync and async paths.